Reading the backup set information from a native SQL Server backup returns wrong values. The server version, LSNs, database and backup dates, compatibility level, database ID, database version, server and database names, and the backup family GUIDs do not match the values SQL Server reports for the same .bak file. The file number and file type read from the file records are also wrong. The structures describing the SCIN and SFIN records should match the on-disk layout. Then backup metadata from SQL Server 2008 R2, 2012 and 2016 backups reads back correctly and can be checked against known values.

Today SQL_CONFIG_INFO lists its fields as a flat run of logical properties: BackupType, a BackupStartDate, CheckpointLsn, an Int32 CompatibilityLevel, and so on. It reads as if it were built from the RESTORE HEADERONLY column list, not from the bytes in the record. There is no padding at all. Anything marshalled at an offset from it lands on the wrong bytes, so nearly every field after the first comes out as garbage. SQL_FILE_INFO has the same problem: FileType and FileNumber sit at the front, back to back. SQL_VERSION stores Major and Minor before Build, but the record stores the build word first, then minor, then major.

The dates are a separate error. SQL_DATETIME treats the value as two Int32s, days and ticks, and wraps them in SqlDateTime. The SCIN record really holds a 5-byte MTF date, packed most significant byte first. It has 14 bits of year, then 4 of month, 5 of day, 5 of hour, 6 of minute and 6 of second. I am replacing the type with MTF_DATE_TIME, which folds the five bytes into a long and shifts out each part. An all-zero value must not be passed to the DateTime constructor, since month and day 0 would throw. I return DateTime.MinValue in that case. I rename the type rather than keep the SqlDateTime name, because the old name would mislead.

For the record layout I keep the struct approach the file already uses: sequential layout, Pack = 1, with ByValArray byte arrays for the gaps. I prefer that to hand-reading each offset. It keeps the existing marshalling path, and it leaves the unknown regions visible as named Reserved fields. I also change the field widths: CompatibilityLevel becomes a byte, and DatabaseID and DatabaseVersion become Int16. The field order now follows the record: version, then FirstLsn, LastLsn, CheckpointLsn, DatabaseBackupLsn, the two dates, the small integers, the name addresses, and then the two GUIDs with gaps between them. One point needs care. The MTF_TAPE_ADDRESS offsets for the strings count from the start of the record, which is its SQL_HEADER, not from the start of this struct. I note that in the doc comments. The code that resolves DatabaseName, ServerName, LogicalName and PhysicalName probably needs a look, to confirm it adds the offset to the header position.

Every consumer of the old field types has to be checked. Anything that used BackupStartDate.Value still works through the Value property, but any code that touched Days or Ticks, or read CompatibilityLevel or DatabaseID as Int32, must be adjusted. The same goes for code that builds a version from ServerVersion.

A second fix goes in alongside this one, in the page map. Memory page 0 is a real page, but a stored map id of 0 means "no map page". That made page 0 ambiguous, so stored ids become PageId + 1, and reads subtract 1. This is why the first page could not be read back properly.

The tests should pin the parsed BackupInfo against known values from several real backups: SQL 2008 R2, 2012 and 2016. The values to check are the server name, the version as major.minor.build, the database version, the first and last LSNs, the creation and start dates to the second, the compatibility level, the database ID and the family GUID. Version strings such as "10.50.1600" and "13.0.5081" prove the build, minor and major order. The dates check the bit packing across different years. A test that opens a native backup and reads whole tables covers the page map fix as well.